The end-to-end tests for the Excel add-in's ribbon do not yet cover three user workflows: saving the active table's query under a name and running it again from the saved-queries menu, deleting the active table, and renaming a column on a table's config sheet. Each of these goes through the server, and if any breaks, users can lose saved work without noticing. I want tests that drive the real ribbon and dialogs the way a user would, and that confirm the server reflects each action after Save.

The test class already runs full add-in sessions through AddInSession. It logs in, clicks ribbon buttons, answers dialogs with DialogAnswers, and polls with WaitFor until server state shows up in the ribbon menus. Helpers such as SavedTable, Save, Cell, Items, QueryItem, Press and All are probably defined elsewhere in the class, since other tests rely on them. The missing piece is coverage for saving a named query, deleting a table, and editing column display names on a config sheet. All three change project state that only reaches the server on Save.

For the saved query, I build a saved table with "Pump" and "Fan". I answer the name dialog by finding its single TextBox, typing "All items" and setting DialogResult to OK. After Save I wait for menuSavedQueries to hold exactly one item and check that its label is the table name, then ": All items". To prove that running the query really reloads data, I first clear the item column in row 2, then click the menu entry and wait for two rows again. Without that edit, the test would pass even if the click did nothing.

For deletion, I answer the confirmation with Press("Yes") and assert at once that no worksheet named after the table remains. That step is local. The server side only follows after buttonSave, so I wait until ProjectDiffManager.HasPendingProjectDiffs is false and QueryItem returns null. Checking both matters, because the query list could lag behind the diff flush.

The column rename is the most involved. I create a TrackedIssueRecord table from menuCreateTable, save, and wait until its menuQueryTable entry exists and is enabled. The entry is probably disabled while the table is still pending. Then I open the config sheet with buttonConfigureTable and wait for the sheet named "TrackedIssueRecord-Config". I assert that row 2, column 1 holds FMD_SPATIAL_NODE_LOCATION, so that the cell I overwrite is the right field. I write "Location" into column 2 and assert a pending diff right away. That pins down that editing the cell alone registers a change. Finally I save and read the RecordMetadata from the menu item's Tag, looking for the field's FieldDisplayName in DefaultRuid.FieldUiDescriptorList.

Edge cases I keep in mind: menu items are rebuilt from server responses, so I re-fetch them through a lambda rather than holding a stale reference. Every assertion that depends on a server round trip uses WaitFor with a descriptive message, so failures explain what never arrived. No production code needs to change for this, only the tests.